The data-save wizard refers to the three save options (power log, power-save log, error log) and to "nothing selected" by different, cryptic names from one page to the next. This page uses short codes like OP, OVER, ERR and NONE, another page resets the save type with DataSaveNone, and the confirmation page tests a separate enum with Graph, Model and Unit. Because these names do not match, it is easy to wire a checkbox to the wrong bit or compare against the wrong "none". I want every page to use one clearly named set of data-save flags, and the wizard's behaviour must not change.

This page puts a DataSaveType value in each checkbox's Tag: cbxPower, cbxSave and cbxError get OP, OVER and ERR. SetDataSelect masks Kpcm2.D2.DataSave against those same values to set each Checked state. Per the comment there, setting Checked fires cbxDataSelect_CheckedChanged, which writes the same bit back, so the sync leaves DataSave unchanged. The next button is enabled whenever DataSave is not NONE, both after the sync and in the checkbox handler. The trouble is naming, not logic. The confirmation page reads the same DataSave through EDataSaveType.Graph/Model/Unit from Kpcm2Data. The file-select page resets CurExecSaveType to DataSaveNone. This page uses a third vocabulary. Nothing ties them together except a reader remembering the mapping.

I'm renaming the DataSaveType members to descriptive names: PowerLog, PowerSaveLog, ErrorLog and None. Every user moves to that single enum, so the confirmation page stops importing Kpcm2Data for EDataSaveType. I could keep both enums and cast between them, but that keeps two sources of truth for one flag set. Here I only swap the Tag assignments, the three mask tests and the two None comparisons. The Tags have to change together with the tests, because the CheckedChanged handler probably uses Tag to decide which bit to toggle. If they diverge, the write-back the comment relies on would hit a different bit. The bit values themselves should probably stay the same, so any stored DataSave still decodes correctly. I still need to confirm that in the enum definition.

Elsewhere, the confirmation page maps PowerLog to SaveData entries 0–2, PowerSaveLog to entry 3 and ErrorLog to entry 4. The EDispNo screens are renamed in the same sweep. A test should check four things. Each checkbox sets exactly its own flag. SetDataSelect mirrors any combination of flags without changing DataSave. The next button is disabled only when DataSave is None. The confirmation list shows the matching file names for each flag.